When the advanced time settings page opens with a shifted (fiscal) calendar already saved, the fiscal year name combo stays disabled. The user has to uncheck and recheck the fiscal box before they can edit it. The year name text box can also become enabled while fiscal mode is off. Controls should follow the stored fiscal state from the start.

During initialization, yearNameCombo.SelectedIndex is set from CalendarYearFormatOption. That raises SelectedIndexChanged, and the handler currently enables yearNameTextBox whenever the index is 4. The combo is then forced to disabled, on the assumption that SetFiscalEnabled will turn it on later. That assumption probably fails when fiscalCheckBox is already checked from the registry, because no change event fires. So a stored fiscal setting leaves the combo locked. It can also leave the text box enabled beside a disabled combo, or enabled when fiscal mode is off.

I will set the combo's initial Enabled from AcceleratorTimeRegistry.Instance.UseShiftedCalendar. I will also gate the handler on fiscalCheckBox.Checked, so the text box is enabled only when fiscal mode is on and index 4 is selected. This relies on fiscalCheckBox already reflecting the registry when the handler runs during init, so I still need to check the order of initialization. I also need to confirm that SetFiscalEnabled keeps the text box in step when the checkbox toggles.

Tests should cover four cases: fiscal off with index 4 leaves both controls disabled; fiscal on with index 4 enables both; fiscal on with another index leaves only the combo enabled; and toggling the checkbox updates both controls.